The icon's Draw method creates a Font and a StringFormat on every paint and then disposes them without ever using them. That wastes GDI resources on each redraw. Clean this up, and simplify GetRegion, while keeping the drawn output and hit-testing behaviour unchanged.

Each call to Draw builds a StringFormat with centered alignment and an Arial 10px Font, then disposes both at the end. Nothing in between uses them. Draw recomputes rect_Bounds from pt_Focus and Width, then draws one of two images with DrawImage, so no text is drawn. Because Draw runs on every repaint, this is pure allocation churn on GDI handles. It is also fragile: if DrawImage throws, the Dispose calls never run. Wrapping them in using blocks would fix the leak path, but since they're dead code the right move is to delete them outright.

GetRegion just stores a new Region in a local and returns it, so I'll return it directly. The caller still owns that Region and must dispose it; that needs a look elsewhere but is unchanged. A check should confirm the same image draws and that rect_Bounds, and therefore GetRegion's hit area, still matches the last drawn square.